The movement costs reported for tiles don't always match the cheapest way to get there. When the search first reaches a tile by climbing a step and only later finds a cheaper route, the tile seems to keep the higher cost. A sentry prime walled into a small pocket with a two-step tile then loses a tile that should be within its move, and Map.GetTilesDistance can overstate distances. Costs should always be the cheapest route, and Map.GetTilesDistance should still return -1 for a tile that can't be reached at all.

The existing test in MapRulesTests checks that the node's paths go around walls and around steps too high to climb, within its move range. It never checks the cost given to each reached tile. The case I care about is a tile that the search first reaches up a step. That route costs more, and a cheaper route to the same tile (or to the step tile it is reached through) may turn up later. The cost for that tile, and for every tile found beyond it, should drop to the cheaper value. My reading is that the search currently settles a tile's cost the first time it visits it and never lowers it, so the extra cost of the step carries on to every tile behind it.

To cover this, I'm widening the test level instead of writing a new one. Past a gap column of empty cells, I wall in a small pocket. A sentry prime stands at 16 2, with 17 2, 17 3 and 16 4 open around it and 16 3 two steps high. The search finds 16 4 first from 16 3. Its cheapest cost is 3, which is inside the prime's move, so with the bug it probably either drops out of the prime's action list or shows a higher distance. The gap also separates the pocket from the node's area, which gives me an unreachable target for free.

The prime's options have to be captured as the game starts, before any turns run and move things around. So I pass NewGame a callback that stores Unit("prime").unitAI.GetActionsInRange(). The test then asserts that the list holds a Move action on 16 4 with distance 3. This checks the AI-facing action list directly, not just the path helper.

I also want to pin down the shared distance function on the node's own terrain: Map.GetTilesDistance from 5 0 to 3 1 with a budget of 10 should give 4, the cheapest route past the pillar and the raised tiles. The edge case is a tile that can't be reached. From 5 1 to the prime at 16 2, even with a budget of 100, the result must stay -1. A fix that relaxes costs must not start connecting areas separated by the gap.

The fix itself is in the search behind these results, not in this file. When a cheaper cost to an already-visited tile is found, it should replace the old one, and the neighbours should be expanded again, so the cheaper cost spreads. The node's existing movement assertions in the same test stay as they are, which guards against breaking ordinary pathing.